Deleting a jobsheet detail can leave the data half-deleted. Its product request rows are removed one at a time and saved straight away. If the detail delete fails afterwards, for example because the id is unknown, the method returns false but the requests are already gone. The whole delete should succeed or fail as a unit, so a false result leaves the data as it was.

Right now the method loads every tblJobsheetProductRequest for the JobsheetDetailId, removes each one, and calls SaveChanges after each. Then it finds the tblJobsheetDetail and removes it. For an unknown id, Find returns null and Remove throws. The catch turns that into false, but each SaveChanges has already committed on its own, so the request rows are permanently lost. The same pattern shows up in the intervention, procurement and booklet deletes, and I'm fixing those the same way.

I'll wrap the whole body in a TransactionScope and call scope.Complete() just before returning true. If anything throws, the scope is disposed without completing, and the earlier SaveChanges calls roll back. I'm keeping the per-item SaveChanges loop instead of rewriting it to save once at the end. The scope makes that loop safe, and it keeps this method consistent with the sibling methods. The existing catch still returns false unchanged. The file probably already imports System.Transactions, since the sibling DAL files use TransactionScope, but I need to check. A test should delete an unknown JobsheetDetailId that has request rows pointing at it, if the schema allows that. It should assert false and that those rows survive. A second test should confirm a valid id still deletes both the requests and the detail.